The line that sets the winner's total time in TrackControl begins with a pointless empty-string prefix, a leftover way of forcing string conversion. It adds noise to the formatting code. The line should read cleanly, and the displayed text must stay exactly the same.

When there is a winner, the code builds timeText.text from mins, secs and msecs. Each value goes through DoubleZero, then the parts are joined with colons and a trailing newline. The expression starts with "" +, which forces string concatenation. That is only needed when the first operand might not be a string. Here the first operand is the result of DoubleZero. That is probably a string, given how it is concatenated with ":" literals. If so, the empty prefix does nothing, and dropping it leaves the same string.

I'm only removing the prefix from this one total-time assignment. I'm not reworking the formatting into string.Format or interpolation. That would be a wider change and could shift the output. The lap-time loop that follows builds its text the same way, and I should check it for the same redundant prefix. One thing must hold: DoubleZero has to really return a string. If it returned an int, removing "" would still give string concatenation, since C# joins an int added to the ":" literal as a string. A quick check that the winner's time still shows as something like 01:23:45 followed by a newline is enough.